Picking a firmware image fails when the file can only be read, for example when it is read-only or another program already has it open for reading: the page turns CanGoNext off as though the file were bad. The file picker also runs in a background thread that isn't set up for the dialog and forcibly aborts itself. Readable images should be accepted, and the picker should work and end normally.

When FileName changes, the page opens the file with a FileStream using only FileMode.Open. That defaults to read-write access, even though the loop only reads through a BinaryReader. A file held open by another reader with read-only sharing, or a read-only file, makes the open throw, and any failure turns CanGoNext off. Asking for FileAccess.Read matches what the code actually does. It is simpler than adding a FileShare argument or rewriting the read loop, and it leaves the end-of-stream handling and the UpdateData handoff alone. A test should hold the image with File.OpenRead, reset FileName to "" and then set it back to the path, and expect CanGoNext to be true.

In SelectFile, the OpenFileDialog runs on a plain Thread that calls thread.Abort() on itself at the end. That abort is pointless, because the lambda returns right afterwards, and on some runtimes Abort is unsupported and throws. The dialog probably needs a single-threaded apartment, so I set ApartmentState.STA before Start and let the thread end when the dialog closes. FileName is still assigned from that thread, as the comment says.